When the game options or a player's saved game cannot be written, the background save fails only at its end, and the exception escapes the game's update. The game crashes instead of telling the player. A failure at the end of the stage load can also leave the main thread at low priority. Some error boxes name the wrong file: an options load failure mentions "game definitions", and a game save failure mentions "game options". A failed save should show an error box naming the right file, and Exit should carry on where the game would normally go.

In WAIT_SAVE_GAME_OPTIONS_DATA and WAIT_SAVE_PLAYER_DATA, the code calls EndSerialize on the finished result and moves straight to the next phase. Nothing catches an exception there. The serializer does throw at EndSerialize when the file cannot be written, for example when a folder sits at the file's path, and that failure is not kept for the next save. So a blocked save is thrown out of Update. The start of each save already has a catch that shows a message box. Only the end is unprotected. In WAIT_LOAD_GAME_DATA, the thread priority goes back to Normal only after m_playScreen.EndLoadContent returns. It is probably lowered when the load begins, so a throw from EndLoadContent would leave it at Lowest.

I will wrap each EndSerialize in a try/catch. The catch sets m_phase to SHOW_MESSAGE and opens a "File save error" box with the exception message. For the options save, Exit returns to m_recovery_phase, as it does when the save cannot start. For the player save, Exit should go on to m_recovery_phase too, which is the next stage or stage select. The player then knows the progress was not saved but is not stuck. The start-failure boxes offer "Try again" and "Exit". Here I offer only "Exit". A retry from the wait phase would have to re-issue the whole save, and a blocked path does not clear by itself. I still need to confirm that the SHOW_MESSAGE handler sends Exit to m_recovery_phase for a one-button box. The player-save failure path skips UNLOAD_GAME_DATA, so I also need to check that the next stage still loads cleanly from there. For the load, I only move the priority reset ahead of EndLoadContent.

While in this code I am also fixing the message texts. The options load failure should say "game options file", not "game definitions file". The game save failure at the start of the player save should say "game file", not "game options file". These are the same strings the new catches use.

Tests should pin down the player behaviour. One test holes out, puts a directory at saved_game_data_0.xml, and presses B. It should see the Guide box with the phase at SHOW_MESSAGE. After pressing A, the next Earth hole should run with m_curr_stage_index at 1. A second test blocks saved_game_options.xml with a directory, leaves the options screen, and expects the same kind of box followed by a return to the menu. At the serializer level, a test checks that EndSerialize throws for a blocked path and that a later save to a free path succeeds.